When a meter doesn't answer the current-readings request, the per-month consumption comes out as minus the month's starting reading for every tariff. That shows a bogus negative figure to users. A failed reading should instead yield no month's consumption value at all.

Today the month calculation waits until all 8 values (A and R alternating over 4 tariffs) have been read. It then parses each entry of energy.ListValueRead with double.TryParse and ignores the result. When the reply failed, the slot holds the result's name rather than a number. TryParse sets am or ar to 0, so a = 0 − EnergyM[index].Active, which is simply the negated start of the month. The fix is to set am or ar to NaN whenever parsing fails. NaN then flows through the subtraction into PotEnergy. I prefer this over skipping the tariff or writing 0, because NaN clearly means "unknown" and nobody mistakes it for real consumption.

For the test, I make the meter silent by changing ReadPwd to a wrong password, then read СurrentReadingsEnergy again and recalculate energyForMonth. The first four PotEnergy entries should then have NaN for both Active and Reactive. Downstream display code probably needs a look to see how it renders NaN.